Several UI dialogs and panels pass bare numbers to calls like setting a window's close behaviour or a list's selection mode, so a reader cannot tell what the value means without looking it up. Make these calls say what they mean, with no change in behaviour.

In the alert status dialog, SetDefaultCloseOperation is given 2 and alertsTable.SetSelectionMode is given 0. Nothing at the call site says that 2 means "hide on close" here or that 0 means single selection. The same pattern shows up in other UI classes: the meta-indicator panel compares calculationType against 7 and 8, the conditions list uses 0, ShowConfirmDialog takes a bare option, and ItemStateChanged tests against 2. I want to fix it across the UI package and not just in this one dialog. I will use the existing WindowConstants_Constants and ListSelectionModel_Constants names, namely HIDE_ON_CLOSE and SINGLE_SELECTION, and not add local constants of my own.

This is only a readability change, so behaviour has to stay the same. I still need to confirm that HIDE_ON_CLOSE and SINGLE_SELECTION in this project resolve to exactly the 2 and 0 passed before. Elsewhere in the project, 3 is being mapped to DISPOSE_ON_CLOSE, so I should not assume the usual numbering. A simple check is to compare each constant with the literal it replaces. Closing the dialog should still hide it, and the alerts table should still allow only one selected row.